The tile picker in the map editor breaks when the form is scaled, for example on a high-DPI display or when the picture box isn't exactly 256 pixels square. Tiles are drawn in a fixed 16-pixel grid, and clicks are read against that same grid, so the tile you click can differ from the one you get. Tiles should fill the box and picking should match what is drawn.

Right now pictureBoxTiles_Paint draws each of the 256 tiles at a hard-coded 16×16 cell, at (i & 15) * 16 and (i >> 4) * 16. The red cursor is also fixed at 15×15. pictureBoxTiles_MouseDown divides the mouse coordinates by 16. All of this assumes the client area is 256×256. Once the box is scaled, the grid covers only part of the box, and a click in the rest of it computes a row or column past 15: a column past 15 spills into a later row, and a row past 15 gives an index the byte cast wraps into some other tile. The simplest consistent fix is to derive each cell from ClientSize: width/16 by height/16. The cell origin becomes index * width / 16, and the pick becomes e.Y * 16 / height combined with e.X * 16 / width, so painting and picking use the same integer arithmetic. I also set nearest-neighbour interpolation so scaled pixel art stays crisp and tile colours aren't blended at cell edges.

I'm keeping the null-bitmap check so empty slots stay blank. Width and height need not be equal, so each axis is scaled on its own. A test should paint into a bitmap sized to the box and check a pixel inside a known tile's cell. It should then click a point in that cell and check GetCurrentTile, including tile 0xFF, which has no bitmap.